The console driver can show, click, call, type, press keys and wait, but it cannot move the pointer over an element without clicking. Because of this, hover effects such as highlights or tooltips cannot be exercised or checked from standard input. The driver needs a hover command that takes an element path, the same way click does.

Right now the command switch in Program handles show, click, call, type, key, wait and quit. Click resolves the path with Find and hands the result to EngineLoop.Click. Nothing lets a script put the pointer over an element without also clicking it, so hover-only behaviour cannot be reached. I'll add a "hover" case that works like "click": it resolves the target with Find, passes it to EngineLoop.Hover, and replies "hovered " plus the path. I'd rather do it this way than route hover through "call". "call" needs a component and method name, and pointer-enter is an event-system concern, so it can't be expressed that way cleanly.

EngineLoop.Hover probably needs to be written in the other file. It should raise pointer-enter on the target and, ideally, pointer-exit on whatever was hovered before. The class summary and the default usage string both list the commands, so they need to mention hover too. A bad path should fail through Find into the existing catch, the same as it does for click. A test should check that hover triggers a hover-only visual without triggering a click, and that the reply text is right.